The on-screen gravity button only responds after gravityClicked has already been set somewhere in the menu. It never reacts to its own tap. The button should instead work whenever the player's lander has the SGN on board, so gravity can be toggled during play on touch builds.

Right now Gravity.Update gates all touch handling on menuOptionsScript.gravityClicked being true. Inside that gate, each tap that begins on the guiTexture toggles gravity on whichever lander exists, and the existing comment says that branch clears gravityClicked first. So the flag is both the precondition for listening and something the handler consumes. A tap alone can't start it. The condition that matters for play is whether the ship carries the SGN, so I'll gate on shipScript.haveSgn or shipScript2.haveSgn. Either script may be missing depending on which lander is in the scene, so each check needs a null guard.

I'll keep gravityClicked as the handoff to the toggling code. The tap handler sets it to true right before the lander branches, so the existing clear-first logic still runs once per Began tap. How shipScript and shipScript2 get assigned still needs a look. A test should check that a tap with no SGN does nothing, and that with SGN each tap flips gravity exactly once.